The MAG-NEW forms compare the connected device type against several inconsistent constants. In this form, the damping input pad limits should use the 4W bounds only when a 4W device is connected. That check should use the same device-type definition as the other forms, so the limits stay correct.

Right now this form picks minDamping and maxDamping from the INPUTPAD_*_DAMPING_4W constants when db_.DeviceType equals MAGNEWConstant.DEVICE_TYPE_STD. Otherwise it keeps the defaults. Other forms compare the same field against Constant.DEVICETYPE_MAGNEW_4W, MAGNEWConstant.DEVICE_AXF050H, or DEVICE_TYPE_STD. These are scattered names for what is probably the same idea, the 4W device. I am moving every check onto one enum-style definition, MAGNEWConstant.DEVICE.TYPE_4W. It is cast to int because DeviceType is compared as an int elsewhere.

I need to confirm that TYPE_4W has the same numeric value DEVICE_TYPE_STD had. If it differs, 4W devices lose the wider damping range. The sibling coefficient form uses the same condition and needs the same edit. Its comment still calls this the "standard device type", which may need wording. A test should set DeviceType to the 4W value and check that the 4W min/max are used, and set it to 2W and check that the defaults stay.